The lines container code has two small cleanliness problems. In SetReels, the parameter has the same name as the field it fills, which hides the field and makes the assignment hard to read. Further down, a sprite definition is fetched into a local that is never read. Both invite compiler warnings and confusion. The wanted outcome is tidy code with no change in behaviour.

SetReels takes a parameter named _reelsScript, the same name as the field, so the body writes this._reelsScript = _reelsScript. That works only because of the this qualifier, and anyone reading it has to think twice about which name is which. I rename the parameter to reelsScript so it follows the usual lower-camel style and no longer hides the field. Callers pass the argument by position, so they probably need no changes. A quick search for named-argument use is cheap, though, since a caller that writes _reelsScript: would stop compiling.

In the icon loop, spriteDef is assigned from iconSprite.GetCurrentSpriteDef() and then never read. I remove that local along with its blank line. The call is a getter with no visible side effect that matters here. Nothing about sorting layers, modifiedSprites or the icon animation lookup changes. No new test is needed. Existing play behaviour should stay identical, and the build should compile without the unused-variable warning.